Several definitions in the reservations area name their property-grid categories through opaque resource accessors with unclear names such as `Dr()` and `cV()`. Other element definitions are moving to the named category strings for basic logic and constraint logic. The resource-list property also still uses a list-property type from an older namespace. This file should follow the same conventions so it keeps building alongside the other definitions. Its group headers and category placement must stay consistent with the rest of the designer. Nothing users see should change: the same groups, the same properties in them, and the same switch behaviour.

Right now the basic property group takes both its Name and Description from `ResourceStrings.Dr()`. The constraint-logic property takes its CategoryName from `ResourceStrings.cV()`. It is unclear what those two accessors return. As the comment above the group says, a group's Name is reused as CategoryName, and a property lands in a group by matching that name. So whatever string the group uses and whatever string its properties use have to stay identical. I'll point the basic group at `CategoryName_BasicLogic` and the constraint-logic property at `CategoryName_ConstraintLogic`. These are property accesses, not calls, matching the style the other definitions are moving to. I still need to check that every other property in this file that means to join the basic group uses the same string. Otherwise it would drop into a stray category. The per-property display names and descriptions here stay as method calls, so I'll leave them alone.

The `ResourceListName` definition is typed as `Definitions.ListProperty`. Other files now alias `ListProperty` to `PropertyGrid.ListProperty`, so that is probably the type the grid expects now. I'll switch both the definition local and the reassigned local to `PropertyGrid.ListProperty`. The constructor arguments stay the same: the name "ResourceListName" and `Dorvetec.ListType.Object`. So do the setup that follows: SwitchProperty set to `resourceType`, `SetSwitchValue(1.0)`, and RequiredValue false. I still need to confirm that the PropertyGrid type exposes those same members.

A test should show that the basic-logic properties still appear under one expanded basic group. It should also show that the constraint-logic name property sits in the constraint-logic category. Finally, ResourceListName should appear only when the resource type switch equals 1 and stay optional.